The compiled EF Core model has fallen out of sync with the entity classes. Several navigations and properties now use explicitly declared private fields instead of auto-property backing fields. The compiled model still looks them up by the compiler's generated names, so those reflection lookups return null. That breaks field-based access for properties configured with PropertyAccessMode.Field or FieldDuringConstruction, such as the AssetIssueJobLogEntity to AssetIssueJobLog navigation and its Entities collection. The compiled model needs to point at the fields the entities actually declare again, so materialization and change tracking behave as before.

In this file the compiled model builds the navigation between AssetIssueJobLogEntity and AssetIssueJobLog. The AssetIssueJobLog navigation on the entity uses GetField("assetIssueJobLog"). The Entities collection on AssetIssueJobLog uses GetField("<Entities>k__BackingField"). Both are configured with PropertyAccessMode.FieldDuringConstruction. That means EF writes through the field while it materializes an entity, so the FieldInfo has to be real. If the field names in the entity classes no longer match, GetField quietly returns null. At that point EF either throws when it builds the model or falls back to the property in a way nobody intended.

The cause is on the entity side. AssetIssueJobLogEntity now probably declares _assetIssueJobLog, and AssetIssueJobLog declares _entities as an explicit backing field for Entities. The same shift shows up elsewhere: contract, device, flags, units, amount, and _laborRates replace the auto-property names. The naming is not uniform. Some fields use an underscore prefix and some don't, and Weight.Value is backed by amount. So each string has to match the actual declaration and cannot follow a single rule.

I could regenerate the whole compiled model with the EF tooling instead of editing strings by hand. If regeneration is used, its output should be checked against these same names. For this file, though, only the two GetField strings need to change. The BindingFlags stay the same, and so do the access mode, lazyLoadingEnabled: false and eagerLoaded: true. One detail: the flags here include NonPublic and DeclaredOnly. That is fine as long as the fields are declared on these exact types and not on a base class, which I still need to confirm for the other files, especially the InheritedEav types.

A test should load the compiled model and assert that each navigation and property configured for field access has a non-null FieldInfo whose name matches a field declared on the CLR type. It should also round-trip an AssetIssueJobLog with its Entities and confirm both ends of the relationship are populated after a query. Comparing the compiled model with a runtime-built model would catch the next drift of this kind.